The back and forward navigation buttons show the wrong enabled state after moving to a context that is hidden from history and stacks under a crumb already displayed. Their interactable state should always match the current history and next counts, so users aren't offered dead buttons or denied working ones.

Right now OnContextChanged sets interactable on _previousButton and _nextButton only after the early-exit block. When _contexts already has entries and the new context has DisplayInHistory false, and it stacks under an existing crumb, the handler calls UpdateHistoryItems and returns. In that case the button update never runs. The navigation manager's HistoryCount and NextCount can still have changed with that transition, so the buttons keep stale state.

The button state depends only on the manager's counts, not on whether the crumbs get rebuilt. So I'm moving both checks to the top of the handler, before any early return, and keeping the null guards and the same conditions: back when HistoryCount > 1, next when NextCount > 0. Later branches that return early, such as going back to a context already in the chain, are unaffected, since they already came after the button update. A test should navigate to a hidden, stacked context and assert that both buttons reflect the manager's counts.